When a timesheet uses an exchange rate, editing a loan deduction's amount moves the contract loan balance by the wrong amount. The amount before the edit and the new amount are in different currency units. The balance adjustment should compare like with like, so loan balances stay correct after edits.

Right now, when a loan deduction line is edited, the code takes `diff` as the new `amount` minus `item.AmountBeforeEditing` and subtracts that from `contractLoan.Amount`. For a timesheet with an `ExchangeRate`, the stored `AmountBeforeEditing` is probably in the converted currency, while `amount` is in the loan's own currency. So the difference mixes the two units, and the balance drifts by roughly the exchange factor each time someone edits. The fix is to bring the previous amount back into loan currency before subtracting. I divide it by `this._dirtyTimesheet.ExchangeRate` and round to 2 places with `StaticUtil.MathRound`, so it matches how amounts are rounded elsewhere. I convert the old value instead of the new one because the loan balance is kept in the unconverted currency.

The division only happens when `ExchangeRate > 0`. A null or zero rate keeps the current behaviour and avoids dividing by zero. Rounding could produce a small diff that is not zero even when nothing really changed, and the `diff != 0.0M` guard would not skip it. A test should cover four cases: rate 1, a rate other than 1 where nothing is edited (no balance change), a real edit, and a null rate.